In the app-wide menu, the private helper that returns the key window only if it can minimize is called `CanMinimize`. That name reads like a yes/no test and clashes with `Window.CanMinimize`, so the minimize command's code is confusing to read. It should get a name that says it returns a window.

The minimize item's execute and can-execute delegates both pass `_keyWindow()` through a private static helper. The helper returns the window when it is non-null and its `CanMinimize` is true, and null otherwise. Because the helper is itself named `CanMinimize`, a line like `CanMinimize(_keyWindow()) is { } window` looks as if it pattern-matches a boolean. Inside the helper, `window.CanMinimize` and the method share one name, so the reader has to stop and work out which is which. Nothing is broken; only the naming is unclear.

I'm renaming the helper to `MinimizableWindow`, a noun phrase that matches its `Window?` return type, and updating both call sites. Behaviour does not change. The execute delegate still reads the key window again at run time, and a non-minimizable window is still left alone. Because the helper is private, no other callers should exist, though I'll still search the project for the old name. Existing tests of the minimize command's enabled state should pass without any change.